Pits in the insect field are spawned too close together, often in neighbouring cells, even though a minimum spacing is configured. On a field too crowded to fit every pit at that spacing, spawning never finishes and the game hangs. Every placed pit should respect the spacing. A crowded field should end up with as many pits as fit, and the insect count should match the pits actually placed.

In `SpawnPitInsects`, each candidate position is checked against every stored pit in `TilePoses`. The first condition clears `IsAbleToSpawn` when a pit is closer than `DistanceBetweenPits` or the cell already holds a pit. The second condition, for a pit that is far enough away, then sets the flag again, so only the last stored pit really decides. I'll stop the loop at the first rejection. Then any pit that is too close, or a pit already in the cell, rejects the position, and the overwriting check no longer matters. Separately, every rejection adds one to `ToSpawn`, so when no valid cell is left the loop never ends. I'll cap that growth at `InsectsCount * 100`, which gives roughly a hundred tries per pit, and let the loop stop short.

Stopping short means `CurrentInsectsCount`, which is set from `ToSpawn` up front, can be wrong. After the loop I'll set it to `TilePoses.Count`. In `InsectsZone`, re-arming checks for an exact match with `InsectsCount / divider + 1`. That probably misses with a fractional threshold or a short count, so it needs to become "at or above". It also needs `IsInsectsSpawned` reset on returning home. A test should run many games, assert 12 pits each, and allow at most about one side-by-side pair in total, since correctly spaced pits touch only rarely.